The directory packaging routine in the FilePackage code keeps an extra indentation string in a local named `temp`. That name says nothing about what the value is for, which makes the XML-writing logic harder to follow. The string is the extra indent used when the base directory is shown as its own element. The variable should get a name that states this purpose. Packaging behaviour and the generated XML must stay exactly the same. This is a readability cleanup only.

At the top of the routine the code computes `isShowPath` from `_IsONE && IsBasePath`. When it is at the root and that flag is true, it sets a local string to four spaces and opens an element named after the root directory. That local is then added to the indentation in two places: the `parentSpace` handed to each recursive `ChildDirectoryPackge` call, and the prefix of every `<File ... />` line passed to `WriteXML` when `IsZipXML` is false. The extra indent exists because everything under the root is nested one level deeper once the base path element wraps it. The local is called `temp`, which hides that intent.

The fix is to rename it to `basePathSpace` at its declaration, its assignment and both uses. The value, the condition under which it becomes four spaces, and the way it joins `parentSpace` stay as they are. I also considered folding it straight into `parentSpace` at the root, but that would change what gets passed down the recursion and what the file lines receive. A plain rename carries no such risk. It is local to this method, so nothing outside needs to change.

Since behaviour must be unchanged, a test should package a small directory tree twice: once with the base path shown and the non-zip XML option, and once with `IsZipXML` set. It should compare the XML text to output produced before the rename, indentation and line breaks included, and check that the non-root case still adds no extra indent.